Several coroutines in the hellfire projectile code end with a `yield break` on their last line, and a few also put a `yield return null` just before it. The trailing `yield break` does nothing and clutters the code. Tidy these coroutines so that each one simply ends, with no change to how it behaves.

Four iterator methods end with a bare `yield break` as their last statement. These are the coroutine that waits one second and then calls HellfireAttack, the one that moves and slerps the transform toward target, the one that waits 0.11 seconds and destroys the gameObject, and HelfireFly. In C#, an iterator that reaches the end of its body finishes just as it would on `yield break`, so that final statement is dead weight. Removing it leaves the sequence of yields, and what Unity's coroutine scheduler sees, unchanged.

I am deliberately keeping the `yield return null` lines in the destroy and HelfireFly coroutines. Each one adds a one-frame step before the coroutine finishes, and dropping it would be a real behaviour change, not cleanup. Each method still contains at least one other `yield return`, so each stays a valid iterator. Nothing else has to change. If a test exists, it should confirm that collider.isTrigger still flips to false after 0.15 seconds and that the object is still destroyed after 0.11 seconds.